The WLAN window in kshellLib handles errors poorly. Network names with umlauts or other non-ASCII characters show up garbled. A failed connect attempt gives the user no feedback at all. Reading the interface state or the BSS list can throw during the periodic refresh. The window should show SSIDs correctly, tell the user when connecting fails and why, and keep refreshing when the adapter misbehaves.

GetStringForSSID decodes the raw SSID bytes with Encoding.ASCII, so any byte above 0x7F turns into a question mark. SSIDs are arbitrary octets, but in practice they are mostly UTF-8, so I switch the decoding to UTF8 over the same SSIDLength span. Invalid sequences then become replacement characters instead of throwing, which is acceptable. In btnConnect_Click the catch block is empty, so the user gets no signal that connecting failed. I show a MessageBox with the prefix "Verbindung fehlgeschlagen: " and the exception message. I also update the summary comment, which currently says failures are discarded.

In the refresh routine, reading _firstWlanInterface.InterfaceState is unguarded, and so is GetNetworkBssList, which runs before the existing try. An exception from either one aborts the whole refresh. I wrap the state read in its own try, and on failure it shows "Fehler beim auslesen". I move the BSS list call, together with its comment, inside the existing try block, so that exception is handled like the others there. I still need to check what that block's catch does and whether it leaves the UI in a sensible state. A test should check that a UTF-8 SSID byte array with umlauts decodes correctly and that the length bound is respected. It should also check that a throwing interface yields the fallback state text rather than an unhandled exception.